The level-setup code in Selector is hard to follow because of vague local names. The 1-based stage number sent to analytics is held in a variable named after "local", while GameController computes the same value under yet another name. The enemy's split of points into health and damage sits in step1 and step2, so a reader has to find the comments to learn which is which. The names should say what the values mean, and the same value should carry the same name in both places. Behaviour must stay exactly as it is.

Today Selector picks a stage number for the analytics StartLevel call. In story mode it reads PlayerPrefs "stageinstory" plus the storylevel key, defaulting to 0, and adds 1. Otherwise it uses GlobalStack.selectedlocal plus 1. It stores this in currentLocal. The same computation in GameController stores it in cLocal and passes it to Loselevel and WinLevel. Both hold one concept, the 1-based level reported to analytics, so I'm giving them one name, level, in both files. Then anyone searching for the analytics level finds both sites.

The larger readability problem is step1 and step2. enemystep is the enemy's damage plus health levels. step1 is drawn with Random.RandomRange(0, enemystep), and step2 is enemystep minus step1, so the two always sum to enemystep. Further down, step1 feeds lifePoints as 100 + step1 * (15 + boost). step2 feeds the damageOnHit formula, which divides the rerolled strength times step2 by (10 - boost). The plainest clue to the roles was the comment saying step1 goes to health and step2 to damage. I'm renaming them to healthStep and damageStep so the meaning sits at every use, and the comment can drop the mapping and keep the sum invariant.

I considered pulling the level computation into a shared helper, since Selector and GameController duplicate it. That changes structure across files and needs a home for the helper. The goal here is clarity with zero behaviour change, so pure renames are the lowest-risk step. Extracting the helper can follow later if wanted. I'm also leaving Random.RandomRange as it is even though it sits next to Random.Range. Swapping the call isn't a rename, and whether the two behave identically would need a check first.

The worked-example comments have to follow the new names. The damage comment ("Heavy 15, damageStep 4 and boost 2: 15 + 60/8 = 22", with boost below 10) and the health comment ("healthStep 3 with boost 2 gives 100 + 3*17 = 151") otherwise point at names that no longer exist. The numbers stay as they are, since the formulas don't change.

There are no edge cases in the logic because no expression changes. The values computed, the order of random draws, and the arguments to analytics stay identical. The riskiest part is a missed occurrence, which the compiler would catch as an unknown identifier, or a swap of the two step names. That would silently exchange health and damage, so I'll check that healthStep still feeds lifePoints and damageStep still feeds damageOnHit. A test, if one exists for this setup, should seed the random generator and confirm enemy lifePoints and per-hit damageOnHit match the values from before the rename. It should also confirm StartLevel, WinLevel and Loselevel still receive the same 1-based level in story and non-story modes.